Three faults in the cloud logging client need fixing, each with a test that pins it down. Under a Turkish culture, a logging call that the service accepted is still reported as failed. Passing the same logger to the factory twice makes that logger its own successor, so later log calls loop or repeat. A message too long to fit under the HTTP size limit should still be sent and return success rather than break payload truncation. Callers depend on the returned status and on diagnostic logging, so all three cases need to behave correctly.

Right now GetStatus upper-cases the response with the current culture. Under tr-TR the "i" in "tracking" becomes a dotted capital I, so the check for "STATUS TRACKING SUCCEEDED" never matches and every call is reported as Failed. Switching to ToUpperInvariant fixes it. My test sets the thread culture to tr-TR, calls LogSync against the shipped configuration, expects Status.Succeeded, and restores the previous culture in a finally block so other tests are not affected.

AddLogger sets logger.Successor to m_headLogger and then makes the logger the new head. If that logger is already the head, it ends up pointing at itself, and each LogMessage probably recurses without end. I prefer to walk the chain and return early when the logger is already in it, rather than throwing or making callers check first, because calling GetLoggingService twice with the same logger is a normal thing to do. In the test I extend the recording logger so that LogMessage asserts it is not its own Successor. The existing WebRequestor test then calls the factory a second time with the same logger and expects exactly two "WebRequestor type" messages, one per call, with no duplicates from a looped chain.

For very long messages, GetTruncatedPayload computes MaxHttpLimitInBytes minus the basic payload length minus 5. When the message alone fills the budget, that value goes negative and Substring throws. Clamping it with Math.Max(0, …) keeps truncation working. The test logs a message of more than 5000 characters and expects Succeeded and a single log line containing it. While I'm in this code I also want to: copy additionalLogData so the caller's dictionary is not changed, URL-encode keys and the app name, context and scenario, and mark the summary status as Failed when an async upload throws.